When an invoice is entered against a supply order that has no invoice reconciliation record, the invoice is not properly recorded today. The order is left with nothing linking it to the invoice. Entering an invoice should create a reconciliation that holds the invoice number and its net and gross totals. That reconciliation should be linked to the order, and the order should move to "Invoiced". Without this, such orders drop out of reconciliation and their status is wrong.

The test suite covers invoice entry through TransactionSupplyOrderCreditNoteService.UpdateInvoicesAndCredits, but only for orders that already have reconciliation rows. For an order whose InvoiceReconciliation and InvoiceReconciliationStatus rows are missing, the path that builds a new reconciliation probably constructs the business object without line items. The LineItems property can then end up Nothing, and later code that iterates or totals it fails. In the business object constructor, I am defaulting a null lineItems argument to an empty InvoiceReconciliationDetailList. That is better than making every caller pass an empty list, because any caller that omits line items gets a usable collection.

Whether the creation path also needs to insert the status row that links the order to the new reconciliation still needs a look. The test expects that link to exist, so I must confirm the service writes it.

The new test seeds order 6131 as 'Received' and deletes any reconciliation and status rows for it, so nothing pre-existing can mask the behaviour. It then posts a call with 120 as the first amount and 20 as the second. It checks the new reconciliation's invoice number, a net of 100.00 (the 120 gross less 20 tax), a gross of 120.00, and exactly one linking status row for the order. The single-row count matters: it guards against the link being written twice. It finally checks that GetSupplyOrder reports sStatus "Invoiced", so the status transition also holds when the reconciliation is newly created.